The stop dialog gets its rows from two separate pieces of code. One builds a row from a list item in the prescription list. The other builds a row from a bare prescription when a single prescription is stopped outside the list. The second one copies the first by hand, including the rules for recall eligibility, stop date, draft and draft-import status. The two can drift apart without anyone noticing, and a prescription could then show different stop options depending on where it was stopped from. There should be one place that decides how a prescription becomes a stop dialog row.

Today `StopItem.FromVibListItemBase` reads everything through the list row. It takes `listItem.Item` and `listItem.ItemInfo` for the prescription fields, `listItem.Id` for the identifier, and `listItem.IsInRf` together with `listItem.Item.CanRecall` for recall eligibility. It also reads `listItem.RequiresDrugAuthorization` and `listItem.PrescriptionId` straight off the row. The other view model cannot use this path because it holds only a `VibItemInfoBase`, not a list row. So it has a private `ToStopItem` that rebuilds the same `StopItem` from the item info. Its own summary says it exists to produce what `FromVibListItemBase` would produce. That duplication is the real problem: the meaning of "can recall", "is draft" or "stop date" should live in one place.

The obvious direction is to move that logic into `StopItem` as a factory that takes only a `VibItemInfoBase`. `FromVibListItemBase` then becomes a thin wrapper that passes `listItem.ItemInfo` along. I considered the reverse, making the view model wrap its prescription in a list row so it can reuse the existing method. That would mean building a UI row object just to read fields back out of it, which is backwards. The item info is the more basic input, so the shared code should depend on it.

The display name is the one field that differs by caller. The list row uses `listItem.Name`, while the view model uses `prescription.DisplayName`. I won't assume the two are always equal, so the new factory takes the medicine name as a parameter and each caller passes its own. `recallIsRequired` and `idOfAddQuestionToReject` stay caller-supplied, the latter defaulting to null. That matches the `null` the private helper passes today. The view model call then becomes the factory called with the prescription, its `DisplayName` and `false`, and `ToStopItem` is deleted.

The risky part is that the list-row path now computes from the item info instead of the row's own properties. `IsInRf` becomes the expression the view model already uses: `VibItemStates.IsRecallable(...)` with the state, RF status and not-recalled flag, or the state equal to `VibItemStates.InRf`. The identifier becomes `item.VibItemId`, and `RequiresDrugAuthorization` and `PrescriptionId` come from the info as well. The row properties are probably derived from the same info, but before relying on that I need to check `VibListItemBase`. I need to confirm that `Id`, `IsInRf`, `RequiresDrugAuthorization` and `PrescriptionId` map one-to-one. I also need to confirm that `listItem.Item` and `listItem.ItemInfo` refer to the same object. If any of these differ, list-row behaviour would shift silently.

Some edge cases carry over unchanged. The lib cast to `LibItemInfo` for the ATC code still happens only when `IsLib` is true. `Prescriber.Name` still throws when there is no prescriber, and I'll keep that comment. The stop date is still null unless `IsProposedToSeponate` is set. The draft flag is still state `Draft`, proposed for stop, or `IsDraftRecall`. Other callers of `FromVibListItemBase` keep the same signature, so they need no change.

A test should build the same prescription both ways, from a list item and directly from its info with the matching name. It should assert that every `StopItem` field is equal. The recall flag needs its own cases: an item in `InRf`, a recallable item in another state, and a non-recallable one, each with `CanRecall` both true and false. Further checks should cover a lib item picking up its ATC code through the cast, and the stop date appearing only when a stop is proposed.